In the Excel parser's save, close and open paths, a local variable called currentCulture holds an explicitly constructed en-US culture, not the user's current culture. The name contradicts the comment beside it and invites someone to "fix" it into CultureInfo.CurrentCulture. That would bring back the locale trouble the late-bound calls are meant to avoid. The name should match the value, with behaviour unchanged.

Three methods in this parser, the save method, CloseDocument and the open routine, each build a new CultureInfo("en-US"). Each passes it as the culture argument to InvokeMember for "Save", "Close" and "Open". The comment in the save method says the call is deliberately late-bound with an explicit en-US culture rather than the user's current culture. Yet the local is named currentCulture, which reads as CultureInfo.CurrentCulture. A reader skimming the code could easily swap in the ambient culture, thinking it equivalent. Excel interop calls under some non-English locales then probably misbehave. I will rename the local to enUsCulture in all three places so the name matches what it holds.

I could have hoisted the culture into a shared static field. That changes structure, and I want a pure rename with no effect on behaviour. The InvokeMember arguments stay the same in each case: no arguments for Save, saveChanges plus two Missing values for Close, and the args array for Open. A similar naming cleanup, cultureInfoes becoming cultures, fits in the culture lookup elsewhere in metalib. This has no runtime effect, so a test cannot tell the difference. At most, existing tests that open, save and close a workbook should still pass.